The scene-building classes each carry their own private copy of the same small helpers. Several have a helper that creates a named child under a parent. Some have one that creates an inactive object, and some have loops that collect a root object's children. Prefab registration and block-modifier setup are also repeated outside the prefab class, so one block built elsewhere duplicates the modifier setup in its own lines. Each helper should live in one place so the copies cannot drift apart. The built scenes must stay exactly the same.

In this file, Prefabs keeps private Prefab, Modifier and Child helpers. BlockModifier1 and BlockModifier2 spell out the same five steps and differ only in the name and in the bool passed to BlockRotation.Add. Modifier creates the prefab through Prefab, tags it "BlockMod" and does the rest of the modifier setup. LevelFlight's Block redoes the prefab work by hand, with CreatePrefab, Resources.Add, the tag and an Animator. LevelBlocks' Obstacle repeats the prefab creation and registration. The Child helpers in BlockRotation, LevelPigs, LevelBlocks and LevelFlight are near-identical, and the LevelBlocks and LevelFlight copies also take a local position.

I am pulling the generic tree helpers into a shared SceneParts class: Child (with and without a position), Inactive, Children(rootName) and the UI builders. Every builder imports it with using static, so call sites keep their short names. Prefab and Modifier stay in Prefabs and become public, because they concern prefabs rather than scene parts. Inside Prefabs, a private Turning(name, fourWay) takes the two modifier bodies. I don't give each modifier its own wrapper, because Turning keeps the one real difference, the bool, visible at the call.

The risky part is LevelFlight. Its blocks now go through Modifier, and the bodies of that method that stand in the code show the tag but not the full setup. I still need to confirm that Modifier adds the Animator and nothing more than LevelFlight's old lines did. The shared SceneParts class must also offer a Child overload that takes a position. A test should build each prefab and each scene and compare child names, order, tags, components and Resources entries against the current output.